When a layer 3 or layer 4 exchange in the action service fails, the HAL settings that were changed for it (RX/TX CRC enable, the number of valid TX bits, and for layer 3 also receive-all-bytes-with-parity) stay changed. They are put back only when the exchange succeeds. One failed exchange therefore leaves the reader in a non-default state, and later layer 3 and layer 4 commands, which rely on the usual CRC and parity settings, then misbehave. The saved settings should be put back after every exchange, whether it succeeds or fails, and errors should still be reported as they are today.

Both exchange handlers follow the same pattern. They read the current values from CommObjects.Instance.m_hal. The layer 3 one saves RxCrcEnable, TxCrcEnable, ReceiveAllBytesWithParity and AnticollisionFrameNumberOfValidBitsTX, and the layer 4 one saves the same set without the parity setting. They then change those settings, call Exchange on m_iso3 or m_iso4 through CheckSuccess, add RxData to the result, and only after that write the saved values back. The existing comment says this plainly: the restore runs only after CheckSuccess returns, and a throw goes straight to the catch blocks.

That is the cause. CheckSuccess throws on a failing status, and the catch blocks, starting with DesException, turn that into an error response. No path through them touches the HAL. So after any failed exchange the HAL keeps the CRC, parity and bit-count settings that were meant for that one exchange. Failures are common here, for example no card or a timeout, which makes this an easy way to leave later commands in a bad state.

I plan to wrap the CheckSuccess call and the RxData insertion in a try block and move the restore into its finally. The exception then keeps propagating to the same outer catch blocks, so error reporting does not change, and the settings are back in place before those blocks run. I considered two other options. One is to copy the restore into every catch block, but there are several of them per method, and duplicating four assignments across each is easy to get out of sync. The other is to store the Exchange status in a local, restore, and only then call CheckSuccess. That handles the error-status case, but not an exception thrown by Exchange itself. A finally covers all of these.

Some edge cases. In the layer 4 method, CheckSuccess accepts SUCCESS_CHAINING, so RxData can be a partial response. That path returns normally, and it already restored before this change, so its behaviour stays the same. If one of the restore assignments throws inside the finally, that exception replaces the original one. This could only happen if writing back a value the HAL just returned fails, so I accept it. The order on success also stays the same: the result is built first, then the settings are restored.

Nothing outside these two methods needs to change. The try sits inside the existing outer try, so the catch chain and the response format stay as they are. I will update the comments next to the saved values and around the restore so they say the settings come back whatever the result, because the current wording describes the old success-only behaviour and would mislead anyone reading it.

For tests, the important case is a failing exchange. Set known HAL values, make the layer 3 exchange return an error status so that CheckSuccess throws, and check that RxCrcEnable, TxCrcEnable, ReceiveAllBytesWithParity and AnticollisionFrameNumberOfValidBitsTX all match their earlier values, and that the error response is still the one the catch blocks produced before. Do the same for layer 4 with its three settings. A success test should confirm that RxData is still present and the settings are restored, and a layer 4 chaining case should confirm that a partial RxData comes back with the chaining status and restored settings.